The orb delivery window labels its scene and tab buttons with constants that do not say what they are: the view is set up with an icon-scene kind, and the tab switch matches on names like Removal or OrbMightyGuard that describe no tab. This should read like the other gear and orb select windows, with tab buttons named by their shown tab, so readers and the compiler can check the mapping.

Right now the window builds `SimOrbSelectView` and later calls `view_.ListReSetUp` with `(int)SimIconUtil.SceneKind.OrbDelivery`. `OnPressTab` maps button numbers through `SimIconEquipTabId` cases (All, Removal, OrbMightyGuard, OrbMightyReducer, OrbMightyThunder) to `selectedTab_` values 0, 110, 101, 102, 103. Those case names have nothing to do with the five tab buttons. The gear select window I am changing alongside this one now switches on `SimUIEquipSimTab5.TabType`. So I want this window on the same enum, in the order All, Weapon, Helmet, Armor, Glove, and the orb view's scene value taken from an orb-select tab enum, not from an icon utility. I keep the literal `selectedTab_` numbers as they are. Changing what each tab filters is a separate question. I also do not want to copy the gear window's mapping to `SimEquipGearSelectTab`, because it is probably not what the orb view sorts on.

The risk is that the case labels stop matching the real button indices. I need to confirm that `TabType` All..Glove take the same integer values the old `SimIconEquipTabId` members had. I also need to check that the orb-select OrbDelivery value equals the old scene-kind value, since the constructor and `ListReSetUp` must get the same int. A test should press each tab button from 0 to 4 and check that `selectedTab_` becomes 0, 110, 101, 102 and 103. An unknown button should still fall to the default branch. The list should set up and reset the same way as before.